The patch-source translator interface has member names that say nothing about what the members do. DeployAddin, SaveConfig and DeployFunction actually list device types, resolve an address to a source, and resolve a source to an address. Rename them to describe their behaviour so that implementers and callers can read the code.

The interface in PatchRouting, which callers know as IPatchSourceTranslator, has three members whose names do not match their doc comments. DeployAddin returns the device types a translator accepts. SaveConfig takes an Address and returns a PatchSource, or null with an error string. DeployFunction does the reverse and returns an Address? for a PatchSource. Anyone implementing or calling the interface has to read the comments to learn any of this. I'll rename them to DeviceTypes, GetSource and GetSourceAddress. Only the names change; the signatures, the out error parameters and the doc comments stay as they are.

Because this is an interface, every implementer has to be updated in the same pass. That includes the inline uses, where GetSourceAddress checks DeviceTypes.Contains on the type. The comment in one translator that mentions DeployFunction needs updating too. The callers, ResolveSourceAddress and ResolveSource, need the new names. The conversion class also has methods with similarly misleading names, CopyActivity and DeployAddin, and it calls others on its tokenClass field and on PatchList: FormatPciture, PublishQueue, and DeleteImage on PatchList. Those get descriptive names as well, and any further implementers or callers elsewhere still need a look. A compile is the main check. A test should confirm that import and export still round-trip addresses.